Missions only arm the plane with the cannon, bomb, shield, time warp and laser. The other special weapons (laser arc, multi laser, discharge, lightning, rockets, flamethrower, super cannon, tail gunner, sphere, trail, chain, extra life and the side planes) cannot be bought in the weapons shop or flown in a mission. The side-plane and tail-gunner tests have to assemble those objects by hand. Every one of them should be sold in the shop and, once bought, flown and fired in missions at the bought level. The tests should exercise that whole path, from the purchase to a fighter shot down.

Today the plane builder gives every plane model only the cannon, bomb, shield and time warp, plus a laser still to buy. It sets `weapons_pasive` and `side_planes` to empty arrays. `PlayerInventory` is added only after the plane models are built. The laser's gun sits in `special_weapon_gos`, and every `upgrade_info` entry shares that one gun. As a result, the side-plane test builds its own hierarchy under the player with a `Child` helper and wires a `SidePlane` and a side cannon by hand. It then calls `ActivateSidePlanes` and `ActivateMainWeapon` itself. The tail-gunner test creates a bare `TailGunnerController` and drives `TailGunnerActivate` directly. Neither test shows anything about the shop, the saved upgrades or a real mission.

The need has several parts. The remaining weapons must be built: a new part of `Levels` lists them for the shop and gives the laser a beam per level after its gun. The enum needs values for the rockets, chain, trail, side planes and life, placed after the cannons so each weapon keeps its own flag bit. The inventory has to be added first on the root, so its saved upgrades and ammo are loaded before the plane models arm their weapons. `player_controller` must fly the side planes when it sets the plane model; they stay away below upgrade 0. It must also turn the extra-life slot's level into spare lives, capped at `s_max_lifes_cnt`.

For the tests, I drop the hand-built objects and go through the menu. A `Buy` helper marks the first mission as played, loads the menu, opens Weapons, then clicks a slot, a `ShopWeapon_` entry and `BuyWeapon` for each pair. I could keep the hand-built setups alongside the new data. That would still leave the shop, the prefs keys and the inventory load untested, which is exactly where the wiring can break. A `Killed` helper reads `Stats.GetLevelStats()`. It uses the NONE entry for any kill, or the weapon's `weapon_kills` at its value plus one, so a kill can be credited to one weapon.

Buying the cannon changes the main-gun test. The mission now starts at the bought level alone, so the three levels shoot false, true, false. A weapon bonus raises `weapon_upgrade` to 2, so only the third level shoots, and its interval must be shorter than the second's. The laser's gun moves into level 0's `weapon_gos`, which probably lets an unbought laser stay silent. The side-plane test checks that with no `LaserGun` present.

Each active weapon but the tail gunner gets a theory row listing how many times it is bought and what one click spends. Buying twice reaches the laser's beam and the discharge's bolts. Lightning and rockets give up a level. The flamethrower and super cannon give up an ammo. The laser, arcs and discharge spend nothing. Each row clicks `HudWeapon_3` and checks the count drops by that amount. It then waits for a kill and for the weapon to switch off. `Game.WaveOut` probably keeps the main guns quiet so the kill belongs to the bought weapon. The passive tests silence `Cannon_0` explicitly.

The side-plane test should pin down four things. The planes sit 13 units either side. The left gun shoots and scores a kill. The right plane has no `weapons` component. One bought life gives one spare life. The tail gunner is bought as one ammo and fired with key 3, which should leave zero ammo. After a short fade its seat is active, riding at the player's position in `TailGunnerController.GAMEPLAY_TYPE`. It must score kills as `SW_TAIL_GUNNER`. When its time runs out it should hide again, hand the main gun back, and restore gameplay type 0.